Two problems in the scene object's interaction logic. The pulsing highlight on a required item keeps running after the item is hidden, and showing the item again can start a second pulse on top of the old one, so it flickers or pulses erratically. Separately, the nearby dead/live NPC checks sometimes behave as if an NPC qualified when none did. The stale handling wrongly suppresses the "nothing found" branch. Hiding the item should fully stop its highlight, and the nearby checks should report "nothing found" correctly.

The highlight is a self-perpetuating chain. FadeInRequiredItemHighLight creates an Alpha on requiredItemHighLight, and its OnFadeOut callback destructs it and calls FadeOutRequiredItemHighLight, which does the same in reverse. When the required item is hidden, requiredItemGO is deactivated and reqItemHighlighted is cleared, but nothing breaks the chain, so callbacks keep firing. When the item is highlighted again, a fresh chain starts alongside the stale one. A plain boolean "running" flag would not be enough, because the old chain could not tell itself apart from the new one after a re-highlight. So I want to keep a reference to the current Alpha in a field, reset it to null when hiding, and have each OnFadeOut callback still Destruct its own Alpha but continue only if it is still the current one. That kills both the orphaned chain after hiding and any superseded chain after a restart. FadeOutRequiredItemHighLight has its own early return, which I leave alone.

In the three nearby-NPC searches, npc is probably declared before the loop and assigned on each iteration. When a candidate fails the condition, the loop moves on and npc still holds it. If no candidate matches, npc ends up as the last one examined, so the following `if (npc == null)` branch is skipped by mistake. Resetting npc to null at the end of each non-matching iteration, after the matching branch breaks, fixes all three.

Tests should pin down three things. Hiding the item stops any further highlight toggling. Hiding and re-highlighting leaves exactly one active pulse. A nearby scan where no NPC meets the condition takes the null branch.